On Mono, clicking nodes in the main project tree breaks. When the selection changes, updating the tree's context menu fails when it tries to switch the new-data item on or off. The item is never found, so the menu state is never set for any node type. On .NET the same code works. The context menu should update correctly on both runtimes for every node type, with the new-data entry enabled only where it is meant to be. Mono users currently cannot rely on the tree's right-click actions.

The selection handler switches on `selType` and, for each node level (`@TOPNODE`, `@PRJ`, `@DEP`, `@PCT`, `@PRJSORT`, and a further case that enables template deletion), writes the full set of enabled states for the tree's context menu and toolbar. Each of the first five cases begins, right after enabling the menu, by reaching into `MainListTree.ContextMenuStrip.Items` by name. It disables `@NEW` in the first five cases and enables it in the later one. `@NewUnit` and `@ReName` are looked up the same way, and toolbar items go through `SetToolItemEnable`.

The new-data menu item is actually named `@New`. .NET's string indexer on the item collection ignores case when it matches names, so `Items["@NEW"]` happens to find it there. Mono's lookup compares names case-sensitively, so the same call returns null. The `.Enabled` assignment on that null result then throws. Because that assignment comes right after the menu is enabled in the first five cases, and in every case before the state that follows it is written, the failure stops the rest of the case on every node type that reaches one of these lines. That explains why the menu state goes wrong everywhere on Mono, and not just for the one item.

I could make the lookup tolerant: write a small helper that searches the collection ignoring case, or rename the designer item to `@NEW`. The helper spreads new machinery across many call sites to cover for one mistyped key. Renaming the item touches designer code and any other place that already refers to it by its real name. The simplest correct fix is to spell the key exactly as the item is named, `@New`, in all six places. Then the lookup works under both runtimes without relying on either one's matching rules. I will also add a short note to the comment above the switch saying that Mono matches names case-sensitively, so nobody "normalises" the key back to upper case later.

The other names in this method, such as `@NewUnit` and `@ReName`, probably already match their items exactly, since the problem shows up at the `@NEW` line. Still, I want to check each one against the designer names while I am here. The same goes for the names passed to `SetToolItemEnable` and anywhere else in the project that indexes menu or toolbar collections by string. Whether that helper would hit the same problem depends on how it looks items up, and that needs a look too. I am not changing any enabled values: each case keeps the same true/false for the new-data item that it had before.

A test should run under Mono, select one node of each type in turn, and confirm that no exception is raised. It should then confirm that the `@New` item is enabled only for the template-level case and disabled for the top, project, department, picture and sort nodes. Checking that `@NewUnit` is enabled only for `@PRJ` at the same time shows that the rest of each case now runs through to the end.